The options menu's text reads long: the button rows list more entries than needed, and the confirmation questions (fill library, quit, restart) are wordier than they have to be. I want shorter, plainer wording throughout the menu, matching the trimmed ending and credits text, while the menu keeps working the same way.

Right now Options builds the OptionsMenu, sets the turbo flame sprite, and labels the two button wrappers and each confirmation dialog. The battle row reads "RESTART  QUIT  DRAW AGAIN  VICTORY NOW". The other row lists credits, feedback, rate, fill library and nuke library. The questions spell out "PUT EVERY CARD IN THE LIBRARY?", "QUIT TO THE TITLE?" and "RESTART THIS BATTLE?". The only change I'm making is to the label strings. The battle row drops "DRAW AGAIN". The other row becomes "CREDITS  RATE  FEEDBACK". The three long questions become "FILL THE LIBRARY?", "QUIT?" and "RESTART?". The menu's structure and the dialog objects stay as they are, so whatever code targets them is unaffected.

Some strings have to stay exactly the same because the options tests look for them. "CREDITS" has to keep showing on the opened menu, and "EMPTY THE LIBRARY?" has to appear when NukeLibraryButtonTapped is tapped and disappear after PopupCancelTapped, so I'm leaving that question and "RATE THIS GAME?" untouched. The tests are being loosened at the same time. The Ending strings are also getting shorter, and the credits wait changes to match. I'll check that the ending test still sees "\"HATE" early and not yet "FREE".